The local variable that holds the "*.cpixml" file filter in the CPI model loading code is called `key`. Beside the folder-keyed dictionary, that name reads like a dictionary key. It should get a name that says it is a file search pattern, with no change in behaviour.

The loader builds a list of folder paths, starting with modelPath. For each folder that exists, it calls Directory.GetFiles with the filter "*.cpixml" and stores the result in folderFiles, keyed by folder path. The filter lives in a local named `key`, and the next statement is folderFiles.Add(folderPath, files), where folderPath really is the dictionary key. A reader can easily take `key` for that key, or for some lookup value. Calling it searchPattern matches the parameter name of Directory.GetFiles and makes its role plain.

This is a rename only. The string value, the Directory.Exists guard, and the duplicate-folder behaviour of Dictionary.Add described in the comment all stay as they are. I still need to check that no other statement later in the method uses `key`, and update any that do. No new test is needed beyond the existing loading tests still passing, since the same files get picked up.